FollowStatus and FollowUpWay offer two ways to build an instance: a parameterless constructor and one that takes a caller-supplied id and validates the name length. The lookups should be built only through the parameterless constructor plus properties, so they are created the same way everywhere and the id comes from the framework rather than the caller.

Right now FollowStatus has an empty constructor and a second one that takes id, name, isPreSelected and displayOrder. That second one sets Id directly, calls Check.NotNull on name and Check.Length with 128, then assigns the properties. FollowUpWay has the same pattern, with a 256 cap on description as well. The parameterless constructor already lets anyone set Name and the rest through properties, so the checking constructor is an alternative that callers can choose to skip. I'm deleting both overloads and dropping the now-unused Volo.Abp import. I'm not keeping the overloads as the preferred path, because they also push callers to invent ids.

The catch is that nothing on the entity checks the name any more. The 128 and 256 limits need to be enforced somewhere else, probably in the DTOs or the database mapping, and I still need to check that. Every caller of the removed constructors has to change too. In the repository tests the lookups now use object initializers and are seeded on their own first, and the test then reads way.Id and status.Id, which are probably generated by the framework on insert. The tests should confirm that follows still resolve FollowUpWayId and FollowStatusId to the seeded rows.